Each payroll test opens its own separately named database (employment rules, mandate rules, exports, reports, calculator, payroll). The suite should use one shared payroll test database instead of half a dozen, so all these tests work against a single database name that is defined in one place.

Right now each test calls KadryPlaceDb.Open with a literal name of its own: "kp4_rules_employment", "kp4_rules_mandate", "kp4_exports", "kp4_reports", "kp4_calculator" and "kp4_payroll". The name varies by test, but the setup does not. Most tests then seed the same data, through Place.Pracownicy() and KadryPlaceDb.UrzadSkarbowy(). The separate names do nothing for isolation because every test starts its database afresh. They just leave several databases around and scatter the name across files.

I'll put one constant on the static Place helper, Db = "kp4_payroll", documented as the single database of the payroll tests, and have every test open Place.Db. I'm keeping the existing payroll name so nothing new gets created. The edge case is running tests in parallel. Tests sharing a database must not run at once, so I still need to check that these test classes are in one collection or serialised some other way. Each test should still pass after a fresh Open, and none should depend on data left behind by another.